The UI source files carry long lists of using directives and aliases that the code in each file no longer uses. Namespaces such as GarleZa.Content, GarleZa.GameUi, GarleZa.PresentationModel and GarleZa.MapPresentation, and aliases like FstmBlueprint and Yaml, are imported but unused. Please trim every file's imports to what it actually needs, so the UI code builds cleanly and each file's real dependencies are easy to see.

This file imports about thirty namespaces and five aliases: FstmBlueprint, FstmBlueprintItem, FstmState, FstmEvent and Yaml. As far as I can tell, the code in it only relies on System, Godot, GarleZa.Core, GarleZa.Core.Rocket.Blueprint, GarleZa.Core.Rocket.Parts, GarleZa.Core.Scripting and GarleZa.Net. I'll keep those and drop the rest. That includes the aliases, which I don't believe the file references. Unused imports hide which layers the UI really depends on. Some of these namespaces may not resolve at all, which would break the build, though I still need to check that. Wildcard imports can also create name clashes. I prefer removing the stale directives over adding shims or stub namespaces to keep them resolving, because shims would keep the misleading dependencies alive.

This needs the same pass across the other UI files, and it has side effects. Where dropping an import leaves a type name ambiguous, as with Decal, I'll add an explicit alias rather than keep a broad import. I'll also check each remaining identifier as I go. BuilderController holds a _layerVisibility field whose type comes from an import I expect to drop, and MainMenu passes subtitle: to UiKit.ActionRow, which probably expects detail: instead. The test that matters is a clean compile of the whole UI project, with no unresolved types and no ambiguity errors, followed by a quick run of the menus to confirm that ActionRow still shows its detail text.